The TableTop page waits for jQuery UI to be loaded before it loads itself and sets up its buckets. That wait is not reliable: its readiness check can produce something other than a true boolean. The page should start reliably once jQuery UI is present.

The delegate passed to WaitDx casts the result of the JavaScript expression "window.jQuery && window.jQuery.ui" to bool. In JavaScript, && returns one of its operands, not a boolean. While jQuery is missing, the result is undefined. Once jQuery UI is loaded, it is the jQuery.ui object itself. In the compiled script the C# cast probably checks nothing at run time, so whatever calls the delegate receives undefined or an object. Any strict comparison against true never succeeds, and the chain that calls LoadOrCreateAw for TableTop and then sets up the bucket may never run.

The fix is to coerce the expression to a real boolean with a double negation, "!!(...)". It keeps the same check in one script literal and needs no change to Await or its callers. I still need to look for other WaitDx delegates that cast a JavaScript && expression the same way. A test should pin down that the delegate returns exactly false before jQuery UI exists and exactly true after it loads, and that the TableTop load step then runs.